The map's pin tint setting is exposed as `PinTintColorProperty`. That name wrongly suggests it holds the name of a data property, the way `PinIconProperty` does, when it actually holds a colour. Callers should set the tint through a plainly named `PinTintColor` property so its meaning is clear.

The map class has several `...Property` members, such as `PinIconProperty`, `PinLatitudeProperty` and `PinLongitudeProperty`. These are strings that name fields on the bound items. `PinTintColorProperty` follows the same naming pattern, but it is a `Color` that is applied directly. When a pin icon is built, the code checks whether its alpha is above zero and, if so, passes it to `IImageService.TintImage`. The suffix misleads anyone reading or configuring the map. I am renaming it to `PinTintColor` rather than turning it into a string that names a property, because the tint is one colour for every pin, not a per-item value.

The rename only touches the declaration, the alpha check and the `TintImage` call. The behaviour stays the same: a colour with zero alpha still means no tint. The view that assigns `ViewModel.TintPinIcon` to the map has to switch to the new name. Anything else that sets the old property still needs a search. A test should confirm that a positive-alpha colour tints the icon and a transparent one leaves it unchanged.